Clean up the docking workspace code, which has dead and redundant constructs. There is a cast that serves no purpose, and a window helper that declares a local, tests it against null right after setting it to null, and then reassigns it. Behaviour should stay exactly the same. The aim is code that is easier to read and maintain across the CAB workspaces.

In `GetOrCreateWindow` a local `window` is set to null, checked for null (which always holds), and then assigned `smartPart`. It is returned after `smartPart` is registered in `windows` under its `Name` (if that name is not already present) and `_SelectedIndex` is updated. The local only ever holds `smartPart`, so returning `smartPart` directly gives the same result. I keep the registration order and the `ContainsKey` guard as they are. Elsewhere the value read from `windows[name]` is cast with `as Control` before it goes into `parent`. The dictionary's value type probably already is Control, since `smartPart` is added to it, so the cast does nothing. I should confirm the declared type before I remove the cast.

This is part of a wider cleanup with the same goal. In the group-bar workspace, pointless aliases like `ctl` are dropped, as is a throwaway `new GroupBarItem()` and a redundant cast on a generic return. No behaviour changes. Existing tests for showing a smart part and selecting it by index should still pass without changes.